Every Quick Boost board class uses its own names for the boost levels: None, One to Four, Level1 to Level5, Off/High/Ultra/Extreme/Auto. The shared level enum now has one common set: Unknow, Default, One, Two, Three and PowerSaving. Other shared enums for control types, AMD code names, socket types and chipsets have also been renamed. The FM2 class no longer builds against them. It needs to use the common names and keep its current behaviour: a stock preset, three boost presets, and a clear "unknown" result when the level cannot be found. That lets the UI treat all AMD boards the same way.

Today the FM2 class works with four levels. One is the stock level, and Two, Three and Four are the boost presets. None means detection found nothing. When One is set, bclk, ratio and XMP are forced to 0 before they are written. The table lookup puts Two to Four into slots 1 to 3, and everything else into slot 0. Detection turns the match count 0 to 3 back into One to Four. It then stores 1 in the registry for the boost levels and 0 for One. With no match it also stores 0.

The shared enum no longer has these names. The common scheme calls the stock preset Default and numbers the boost presets One, Two and Three. Unknow replaces None. So I move each level down one name: One becomes Default, Two becomes One, Three becomes Two, Four becomes Three, and None becomes Unknow. This keeps the slot numbers exactly as they are. Default goes to slot 0 and has its bclk, ratio and XMP zeroed. The three boost levels go to slots 1 to 3 and store 1 in the registry. I could add aliases, or keep a per-class enum and convert at the boundary. But the sibling AMD classes are all moving to the same shared names, so a translation layer here would only bring back the mismatch this work removes. PowerSaving does not apply to this board, because the FM2 code never handles it. It falls into the default branch and uses slot 0, the same as any unlisted level does now.

The other enum changes come from the same rename. The code name and socket type start out as SummitRidge and Unknown in place of K17_Zeppelin and Empty. They are filled through out parameters by AmdCPUParser.ToCodeName, so their starting values are probably only there to satisfy the compiler. The chipset starts as Unknow in place of Invalid. That one is passed by ref to Motherboard.GetSeriesChipsets, so its starting value could matter if that call leaves it unchanged. Unknow is the neutral value that CheckSupportStatus should reject, but I still need to check that.

The table builder currently reads OverClockControlTypes.Factory, which no longer exists. In the new set it reads OverClockControlTypes.Memory. This is the change I am least sure about, so I want to confirm that Memory returns the same default entries that the table builder expects. If it does not, every preset would be built from the wrong data.

Two edge cases need care. First, with no setup data, detection returns early and the level stays Unknow, with nothing written to the registry. That must stay true. Second, a sibling class compares levels with oldLevel < newlevel. Moving the names down only keeps that working if the new enum orders Default below One, One below Two, and Two below Three. I also need to look at where PowerSaving and Unknow fall in that order. The comments in this file still talk about levels One to Four, so they need a look after the rename so they do not describe the old numbering.

A test should check the full mapping. Setting Default writes zero for bclk, ratio and XMP. One, Two and Three go to table indices 1, 2 and 3, and any other level goes to 0. For detection, match values 0 to 3 should give Default, One, Two and Three, with registry values 0, 1, 1 and 1. Empty setup data should give Unknow and no registry write. A test with an empty match would also confirm that nothing changed for boards that were already at stock.